The home screen view model no longer compiles against the regenerated data objects and the slimmed-down service layer. The enums it uses for curbside status, offer position and offer action have new member names. Several helper calls pass arguments that no longer exist. A few imported namespaces are gone. The home screen should build again and keep its behaviour. That means the same curbside banner logic, the same offers in the slider, sale, bottom and grooming slots, and the same category navigation from offers. Until it builds, nothing else in the app can ship.

Right now the home view model compares `curbsideStatus.CurbsideOrderStatus` against `NotInQueue` in four places. These are the navigation check, the banner cell builder, and both branches of the refresh decision that publishes `MyPetListNeedsRefresh`. It also filters landing offers by `OfferPosition.Slider`, `Dog`, `Sale`, `Other` and `Grooming`, and treats `OfferAction.PRODUCTLIST` as "this offer points at a category". None of those members exist in the regenerated enums any more. The offer click handler in another view model is moving to upper-case names too, for example `OfferAction.CATEGORY`, `PRODUCT` and `WEB_NAVIGATE`. So this file has to speak the same vocabulary, or the two will drift.

The mapping I'm using is as follows. `NotInQueue` becomes `NONE`. Slider offers are `HOME_PAGE_TOP`, and the anonymous-only slider extras that were `Dog` become `HOME_PAGE_ANON`, still gated on `!hasUser`. `Sale` becomes `HOME_PAGE_SALE` for row 8, and `Other` becomes `HOME_PAGE_BOTTOM` for row 10. The grooming card's `Grooming` position becomes `HOME_PAGE_AUTH`, still paired with `OfferAction.GROOMING`. For the category lookup, `PRODUCTLIST` becomes `CATEGORY`. That matches what the click handler now switches on to build category navigation, so `GetLandingCategory` gets called for exactly the offers that will use it. These are name changes, not logic changes. Every condition keeps its shape, including the null checks and the `!_isShowingCurbsideBanner` / `_isShowingCurbsideBanner` pairing.

The second group of breakages is call signatures. `GetFromApi` no longer accepts `canRetry`, `throwOnMainThread` or `delayAfterMillieseconds`. That affects the static data refresh in `ViewCreated` and the category navigation lambda, so both calls drop those arguments. I still need to look at what the remaining overload does by default around retries and main-thread exceptions. The old calls asked for retry and no throw on the main thread, and I don't want a silent behaviour change. `LocationService.GetCurrentLocationAsync` calls used named `fallbackLocation`/`reportFailure` arguments. Those names probably no longer match the declaration, so I'm passing the values positionally in the same order, keeping true/false exactly as before at each of the three sites. `GetDogCatSizeCategoryBucketTitles` no longer takes `dogsOnly`. Whether the top-rated toy query now includes cat buckets still needs a look at that method.

I'm also removing the usings that no longer resolve or aren't needed: `AirshipBindings`, `Solvonix.Core.Download.Responses`, `Solvonix.Core.Localization`, and the `UrlHelper` alias. Before deleting each one I'll confirm nothing else in this file still references a type from it.

I considered adding compatibility aliases or extension overloads to keep the old enum names and parameters alive. I'm rejecting that. The sibling view models are updating their call sites directly, and a shim layer would hide mismatches between the home screen and the offer handler. It would also mean two names for every position.

Tests should pin down a few things. The curbside banner appears only when the status is non-null and not `NONE`, and the refresh message is published only when the banner state and the status disagree. The slider collects `HOME_PAGE_TOP` offers plus `HOME_PAGE_ANON` ones only for guests, in `Ordinal` order. Sale and bottom rows pick their positions. The grooming card appears only for a `HOME_PAGE_AUTH`/`GROOMING` offer with a grooming URL. `CATEGORY` offers resolve their landing category. `Settings.DeviceHomeScreenSessions` still increments on every view creation.